In a multiplayer arcade run, clients and the replay drift out of step with the host when a zoning field is a rogue-like exit. The host moves to the neighbouring room, but the others are not told the direction and stay put. Host, clients and replay should all end up in the same room, so a joined player can go on with the host, including to floor 2.

When every player stands in a zoning field, the code calls _Level_PrepareSwitch with the blueprint looked up from xField.enZoneToLoad, plus the target spawn point and bySpecial. The field's zone itself is not passed. For a rogue-like exit, the built blueprint's zone is probably not one of the direction zones (RogueLike_ZoneNorth, East and so on). So what goes to clients and into the replay says nothing about which way the player left, and their current room does not move even though the host's does. The call already accepts an extra argument and a zone argument after bySpecial, so I pass -1 and then xField.enZoneToLoad. I prefer that to rewriting the blueprint's zone, because the level built locally stays as it is.

In the same area, a joining client adds the host's floor seeds on top of its own, so the seed list needs clearing first. The arcade test should walk host and client room by room into the boss room through the same call, check that both are there, then go on to floor 2 and end the run for both.